The puzzle battle tests have good helpers for setting up a fight: loading the masters, picking enemies, painting the board, dragging blocks and running a turn. But they can only be used inside that one test class. We now want separate tests for character skills in that same battle, and later for the result screen. Those tests should not have to copy the setup code. The battle setup should be reusable by other test classes in the test project. The existing puzzle tests must keep behaving exactly as they do now.

Today the battle test class keeps all of its helpers as private statics. Manager finds the PuzzleManager in the scene. Ctrl reads the non-public PuzzleCtr field through reflection. UI<T> fetches a component from GameUICanvas. Enemy builds a master enemy as a JSON string. Start runs DataManager.Init, loads the change lists, loads the Puzzle scene and waits until Manager.IsAcive, an enemy exists and CanTouchPuzzle holds. A shorter overload of Start supplies the default init and drop arrays. Paint recolours the board in diagonals, Drag performs a touch drag between two blocks, and Turn waits for IsEndAction to rise and fall. All of this is exactly what a skill test needs before it can tap the skill icon.

The problem is only visibility. A new test class for skills cannot reach any of these members, so it would have to duplicate them. Ctrl is the worst case: its reflection string would then live in two places and drift when the controller changes.

I see three options. I could move the helpers into the common test base class, but that class also serves scenes unrelated to the puzzle, such as the result screen, which has its own setup. I could extract them into a separate helper class, but that churns every call site in the existing tests. The smallest step is to widen Manager, Ctrl, UI<T>, Enemy, both Start overloads, Paint, Drag and Turn to internal, and let the skill tests import them with a using static on the battle test class. Call sites then read the same in both classes. Internal is enough because everything lives in one test assembly, and it exposes nothing beyond it. Save, the Base palette and the colour constants stay private. The skill tests only need two colours and can declare their own.

There are a few things to check. A using static import loses to inherited members, so if the shared base class ever has a member named Start, Manager or UI, the skill tests would silently bind to that one. I should confirm there is no such overlap. Paint takes a params array of named tuples, which works across classes without change. The default arrays in the short Start overload must stay identical, because the existing tests depend on them.

Firing each skill effect while failing on any logged exception will probably surface real faults. One skill's target search returns an empty list, which likely breaks a caller that expects at least one target. I expect to give it a single default target. The result screen work also shows that the request attaches the ranking flag where OnSuccess parses it as the failed flag, so that needs to carry the failed flag instead. Those fixes belong to their own files, but they ride along with this work.

For tests, the existing puzzle tests must pass untouched, which proves the visibility change alters no behaviour. The new skill tests should start a battle through the shared Start and Enemy helpers. They should fire skills, assert enemy HP and board counts through Ctrl, and assert that no exception was logged while each skill ran.